The client service no longer compiles against the shared common libraries, whose types now live under the DIAView.Common namespaces (Common, DataMember, Log, Project). The project service still points at the old LantaDex.Common namespaces and imports DataSources and Neo.ApplicationFramework namespaces that are no longer available. It should build against the current libraries and keep the same behaviour. Callers should also be able to pass RPC arguments as a plain argument list instead of building an array, and should be able to request objects by path without giving a type filter.

Today this service imports LantaDex.Common, LantaDex.Common.DataMember, LantaDex.Common.Log and LantaDex.Common.Project. It also spells out LantaDex.Common.Project.Message in full in GetSubscribeAllValues, in GetDataValueItems and in the list that GetDataValueItems builds. It also imports LantaDex.HMI.DataSources (plus ShareData and Tasks) and several Neo.ApplicationFramework namespaces. The shared types now come from DIAView.Common, so these references no longer resolve. I'll point the imports and the fully qualified Message references at DIAView.Common. I'll drop the DataSources and Neo imports, which this file probably no longer uses; the compiler will confirm that. A single global alias would not be enough here, because the fully qualified Message names have to be rewritten anyway. Rewriting them directly keeps the file readable.

Importing DIAView.Common alongside the service namespace may make the bare name ProjectService ambiguous for code elsewhere. That is probably why the alarm and user applets, and the thread that reads subscriptions, need to say Service.ProjectService or use an alias. The other files that import the old namespaces need the same rename, and the alarm subscription call now passes an explicit false to Subscrible. I still need to check each remaining caller compiles.

I'm making two small API conveniences. RPCInvoke takes its arguments as params object[]. Existing callers that pass an array still bind to it unchanged, and an explicit null still arrives as a null array. One catch: a single argument whose static type is object[] is treated as the whole array rather than as one element. GetObjects gets a default of null for typename so callers can omit the filter. I need to look at how the body and the server call handle a null typename. Passing null explicitly was already possible, so this should add no new path, but I'll check.

A test should pin down the unchanged mapping in GetDataValueItems. Null input gives null, an empty array gives an empty result, and each string maps to exactly one Message in order through InterceptAopGetDataValueItem. It should also check that RPCInvoke called with a variadic list sends the same arguments as the equivalent explicit array. Finally, GetObjects called without typename should behave the same as passing null.